The property setters in DesignerForm that move event handlers from an old control to a new one use local names like temp1, handler and handler2. A reader cannot tell which delegate is meant for which event, and the names say nothing about the control type. This makes the setters harder to read and to review, especially where two handlers are wired at once. The same cleanup is under way in the other form classes. I want these locals renamed to descriptive names, with no change in behaviour, so the wiring reads plainly.

Each setter here follows one pattern. It builds delegates for the handler methods and reads the current backing field into a local. If that local is not null, it unsubscribes the delegates. Then it assigns the new value, reads the field again into the same local and, if that is not null, subscribes the delegates. The comment above PanelMain explains why this works: removal succeeds because delegates for the same method and target compare equal. The setters are marked MethodImpl(MethodImplOptions.Synchronized). None of that changes.

The problem is only naming. The local holding the control is called temp1 whether it is a Panel or a Label. The delegates are handler and handler2, so a line like temp1.MouseMove -= handler2 makes the reader look up which method handler2 wraps. In the LabelText setter, handler is a PaintEventHandler and handler2 is a Click EventHandler. That pairing is easy to misread. Matching the delegate to the event is exactly what a reviewer has to check in these setters.

My approach is to name the control local after its type: panel for the four Panel setters and label for LabelText. Each delegate gets named after the event it serves: mouseDownHandler and mouseMoveHandler for the corner, bottom and right panels, and paintHandler and clickHandler for the label. Where a setter wires only one handler, as PanelMain does with SizeChanged, I keep the plain name handler, since nothing can be confused with it. That matches how the other forms in this cleanup treat single-handler setters such as ButtonClose and ButtonOK. I considered the oldX/newX naming used in the dialog controls. That would mean splitting the single reused local into two, which changes the shape of the code and not just the names. Here one local is reassigned, so one type-based name fits and the structure stays exactly as it is.

There is a small risk with a rename like this. Within one setter, every use of the old name has to move together. A missed temp1 would fail to compile, which is easy to catch. A swapped handler name, such as attaching mouseMoveHandler to MouseDown, would compile and quietly break the drag behaviour of the resize panels. So I check each new name against the method it wraps. PanelCorner_MouseDown, PanelBottom_MouseDown and PanelRight_MouseDown go to mouseDownHandler, and the _MouseMove methods go to mouseMoveHandler. LabelText_Paint goes to paintHandler and LabelText_Click to clickHandler. The order of the -= and += statements and the null checks stay as they are.

Nothing outside these setters should need to change, because the renamed names are all locals. Other setters further along in this file, and possibly in other forms, probably use the same temp/handler pattern. They still need a look so the naming is consistent, though this is not required for correctness.

A test should pin down that behaviour did not move. After assigning a new Panel to PanelCorner, PanelBottom or PanelRight, MouseDown and MouseMove on that new panel should reach the form's handlers, and raising them on the old panel should not. The same holds for SizeChanged on PanelMain and for Paint and Click on LabelText. Setting a property to null should leave nothing attached and should not throw.